The Talk scene's code is cluttered. Every place that loads talk data casts the result of `XmlParser.Read<TalkData>` to `List<TalkData>`, except the day-script load, which has no cast. Two name-label assignments also end in a doubled semicolon. The casts and stray semicolons add noise, make near-identical lines look different, and invite compiler or IDE hints. I want this file tidied so every talk-data load reads the same way and the stray punctuation is gone. Dialogue loading, display, choices and endings must behave exactly as they do now.

Talk loads its scripts from XML in many places: day and night talks, the heroine "return" scripts, the stage ending-select and ending-fail scripts, the normal and happy endings, the final endings, and the night talk unlocked after purchase. Each load assigns the result of `XmlParser.Read<TalkData>(...)` to `mTalkDatas` or to a local `List<TalkData>`. Almost all of them first cast the result with `(List<TalkData>)`. The day-script branch assigns `XmlParser.Read<TalkData>(dayXml)` to `mTalkDatas` directly. Separately, the code that sets `mTalkTextBox.labelName.text` ends both branches with `;;`.

The casts are not fixing a type mismatch. The uncast day-script line already compiles into `mTalkDatas`. That tells me `Read<TalkData>` already produces something assignable to that field, most likely a `List<TalkData>`. I'll confirm against the parser's declared return type before trusting it. If the parser returned a base type such as `IList<TalkData>`, the day line would not compile, so the casts are redundant. The doubled semicolons are empty statements and do nothing. None of this changes behaviour; it only makes the file noisier and uneven.

The simplest fix is to drop each cast and the extra semicolons, leaving the expressions otherwise untouched. I could change the parser's signature or switch the locals to `var`, but both go further than needed. A signature change touches a shared helper used elsewhere. `var` would hide the `List<TalkData>` type at the two places that index into `returnTalkDatas`, where seeing the concrete list type helps.

There is one edge case I need to check. Removing the cast only stays correct if the return type really is assignable to both `mTalkDatas` and the local `returnTalkDatas` declared as `List<TalkData>`. If `mTalkDatas` were declared as something wider than `List<TalkData>`, the uncast day line alone would not prove that. So I'll check the declaration of `mTalkDatas` as well as the parser. Removing an explicit downcast from a wider type would also change where a wrong type fails, from runtime to compile time. That is fine here, since the build either compiles or tells me immediately. The rest of each branch is unaffected. That includes the return-script path that indexes by `mTalkObject.heroinIndex`, sets `mIsNext`, and in ending flows resets `mTalkIndex` after loading.

The same kind of tidy-up fits other scripts in this sweep. `GameObject.Find` already returns a `GameObject`, so an `as GameObject` after it is redundant. A campaign-name string used once can be passed inline. In the shop, a random index used once can be inlined, the unused static `np` delegate field can go, and `base.` before `GetComponentInChildren` is unnecessary. None of those touch Talk, but doing them together keeps the cleanup consistent.

Because nothing should change at runtime, the key check is that the project still compiles with no new warnings. After that, a smoke test should run each loading path once. That means a day talk, a night talk, the return script once the process cap is reached for both day and night, the purchased night talk, and the ending-select, normal, happy, fail and final endings. Each should show the same lines, names and backgrounds as before, and the name label should still show the substituted nickname or stay empty when no name is set.